Exporting several parts at once only works from the 3D Export button, and only for whatever is selected in the parts tree. A sub-assembly's detail window lists its parts, but there is no way to export that group from there. Users must go back to the main tree and rebuild the selection by hand. The detail window needs the same multi-part export flow: mode, format, STEP schema or STL settings, then choosing the output location. Its dialogs should sit over the detail window rather than the main form, and the output naming should follow that sub-assembly, not the tree's current selection.

Today the 3D Export handler runs the whole multi-part flow inline. It takes the ids and the allSelected flag, sorts the ids, and takes the label from _treeParts' selected node, falling back to "Selection". It then asks the mode, the format, and for STEP the AP schema, which it stores on StepBridgeNative.PreferredStepApSchema. For STL it asks the export settings. After that it gets the root name from _loadedPath and calls GetSelectedNodeSegmentsForExport and MakeExportRootFolderName. Last it shows a CSV save dialog, a folder browser or a one-file save dialog, depending on format and mode. Every question is given a null owner, and every message box and file dialog is parented to this. The flow is tied to the tree twice: the label comes from the tree, and the node segments come from the tree.

To reuse it from a sub-assembly's detail window, I am moving everything after the id check into a private async method. It takes the ids, a selection label, allSelected, the selected node segments and a nullable IWin32Window owner. The button handler keeps its own early return, computes the label and segments from the tree as before, and passes a null owner. Its behaviour stays the same. The detail window can pass its sub-assembly's name, its parts' ids, its own path segments and itself as owner.

I could instead temporarily change the tree's selection before calling the existing handler. That would fire tree events, move the user's selection and still put the dialogs over the main form, so passing the context explicitly is cleaner. For the owner, each Ask* helper already takes an owner argument, so I pass owner straight through. For the MessageBox and the three ShowDialog calls I use owner ?? this, so the null case still parents to the main form as today.

There is one hidden coupling. MakeExportRootFolderName reads GetSelectedNodeSegmentsForExport itself. Called from the detail window, it would name the export root after whatever the tree happens to have selected, and that disagrees with the segments I pass. In the other file I am giving it an optional string[]? selectedNodeSegs parameter that falls back to the tree's segments when null. The new method passes its segments in. Existing one-argument callers keep their current behaviour.

Edge cases: the Array.Sort now happens inside the shared method, so both callers get id-ordered file names. The "Shape is required" check for STEP/IGES now shows over the owner. If the detail window passes an empty segments array, probably nothing matches where the tree would give something. The ??= only replaces null, so empty arrays pass through unchanged. Still to do is the detail window side, which needs a button that collects its parts' ids and segments and awaits the new method. I will also check whether ExportSelectedAsAssemblyOneFileAsync or ExportSelectedPartsToFolderAsync read tree state themselves. If they do, the detail-window export would quietly mix in the tree's selection.

Tests should pin down three things. First, the tree-button path gives the same folder names and file order as before. Second, an export started from a detail window names its root folder after the segments passed in, even when the tree has a different node selected. Third, the dialogs opened from that window are owned by it. A unit check of MakeExportRootFolderName with explicit segments versus null would cover the naming part directly.